Debug and title-screen code refers to UnitCTRL's unit fields by symbolic names: equip slot, move state, alive state, unit category and faction. UnitCTRL does not define these names, so that code cannot compile. Give UnitCTRL these names, each tied to the values the game already uses, so the callers build and behave as before.

UnitCTRL holds a unitWork with raw int fields such as itemEquip[], moveState, the state returned by GetState(), the unit type and the player side. The debug and title code compares these fields with named values nested in UnitCTRL. UnitCTRL declares no such nested types, so those references do not resolve. I will add small nested enums to UnitCTRL. I will not invent fresh numbers for them. Each member other than the equip slots and MoveState.START is bound to the existing GameData constant: ALIVE = _UNITSTATE_ONMAP, CONTRACTOR = _TYPE_COMMANDER, MERCENARY = _TYPE_MERCENARY, FRIEND/ENEMY/OTHER = _PLAYER_USER/_PLAYER_ENEMY/_PLAYER_ENEMYNPC, and MoveState.START is the literal 0 for "not yet moved". Binding to the constants keeps the enums from drifting away from the data. This follows the same approach as the new StDefines and TinyRPGData shims.

Equip slots SLOT_0..SLOT_2 follow the default numbering 0..2 and index itemEquip[]. OTHER maps to the enemy NPC side, not the friendly NPC side. I still need to check that the callers mean that. The callers still have to cast between these enums and the int fields, so I need to look at each use site. A test should check that each enum value equals its GameData constant, and that the debug and title code compiles against UnitCTRL.